The public tutorial-step method on TutorialHandling is misspelled as "TutorailSequence". Every caller has to repeat the typo, it is easy to mistype, and it is hard to find by search. The method should carry the correctly spelled name, and the tutorial behaviour should stay exactly as it is.

TutorialHandling exposes a public method, currently spelled TutorailSequence. It shows only the requested step from 1 to 5, dims the background and pauses the bus. The method is called during startup when the tutorial is active. TutorialCollision calls it from its trigger and stay handlers with steps 2, 3, 4 and 5, and the tutorial test calls it with step 3. The only problem is the transposed letters in the name. I am renaming it to TutorialSequence outright. I considered keeping an obsolete alias under the old name, but the method is not public API outside this game, so the alias would only preserve the typo.

Because this is a rename, every call site has to change with it: the startup call inside the handler, the five calls in TutorialCollision, and the test. If the project uses any inspector-wired UnityEvent or SendMessage that refers to the method by its string name, a compiler would not catch it, so I still need to search the scenes and prefabs for "TutorailSequence". The body is unchanged, including the rule that index must stay between 1 and 5. The existing test should still pin the behaviour: the tutorial starts on step 1 with the bus paused, TutorialSequence(3) switches to step 3, and Setting unpauses the bus.